The registration-period catalogue screen (the list of registration rounds per semester and school year) has no automated coverage, unlike the other catalogue screens in this test class. We need a UI-level test that signs in as admin, opens the screen for a future year, adds a period through the new/edit dialog, edits its description, and deletes it with confirmation. Each step should be checked against both the grid and the PLAN_HocKyDangKy_TC table. Without this, regressions in saving, editing or deleting registration periods go unnoticed until someone uses the screen by hand.

The test class already covers several catalogue screens, for example one that cleans up dmCaHoc row 91 in a Finally block. The same helpers should carry over here: Program.SignIn, Through(Of T) to catch a child dialog opened by an action and collect the messages it shows, PressCell to click a button column in the grid, RowOf to find a row handle by key, and Dialogs to answer a confirmation prompt automatically. The registration-period form, lorlaVia_DanhSachDotDangKy, has no such test yet.

The test should be isolated from real data. I'll pick a year four years ahead (Date.Today.Year + 4) and filter the form by cmbHoc_ky = 2 and cmbNam_hoc = that year. Then I'll confirm the grid starts with a row whose Ky_dang_ky is 0. That 0 is probably a placeholder row that carries the add button. Nam_hoc is stored as a "year-(year+1)" string, so both the lookup and the cleanup query have to build that string. The Finally block deletes every PLAN_HocKyDangKy_TC row with that Nam_hoc, so a failure partway through doesn't leave rows behind.

For the add step I focus row 0, press GridColumn13 and fill lorlaVia_DotDangKyNew. That means semester 2, the chosen year, round 3, a 1–20 December date range and the description "Đợt thử". Then I click btnLuu and assert that some captured message contains "Thành công". The new key isn't known ahead of time, so I read it back from the table by Hoc_ky, Dot and Nam_hoc, find it in the grid with RowOf, and check that the grid shows the description. That confirms the grid refreshed after saving.

Editing goes through GridColumn14. I change only the description to "Đợt sửa" and check the database value directly. Deleting goes through GridColumn15 while a Dialogs("Yes") scope is active to accept the confirmation. After that, row 0 should again have Ky_dang_ky 0, meaning only the placeholder is left. The column names GridColumn13–15 are the designer's defaults. I'm relying on them being the add, edit and delete buttons in that order, which I still need to verify in the designer.